The MSSQL operations data layer filters queries with bare numeric operation-type codes: 15, 13, 12, 39, 19, 34, 31 and 11 in WHERE clauses, and 16 and 36 as parameters in the payment-deletion step. The reader cannot tell which document kind each query targets. The codes can also drift away from the operation-type definitions used elsewhere in the application. The SQL should refer to operation kinds by their named meaning. The query results must stay exactly the same, so that consignments, offers, orders, returns, write-offs and payment cleanup keep working as they do now.

Right now this MSSQL provider builds its document-listing queries as interpolated strings, and each one has a hard-coded integer in the WHERE clause. The consignment query filters on OperType = 15 with PartnerID <> 0, offers on 13, purchase orders on 12, purchase returns on 39, sales orders on 19, sale returns on 34, transfer orders on 31 and write-offs on 11. The delete path has the same problem outside SQL text. It passes 16 and 36 as the OperType and OperType2 parameters when it selects payments to remove for a date. None of these numbers says what it means. A reader has to know the numbering from memory, and a mistyped value would quietly return the wrong document set.

The codebase already has an OperationType enum, and this is where those meanings belong. I want every literal replaced by an explicit integer cast of the matching member, for example (int)OperationType.Consignment and (int)OperationType.Offers. The values being replaced are 15 for Consignment, 13 for Offers, 12 for PurchaseOrder, 39 for PurchaseReturn, 19 for SalesOrder, 34 for SaleReturn, 31 for TransferOrder, 11 for WriteOff, 16 for ConsignmentSale and 36 for PartialPaymentAmountToRetain. Before I swap each one I still need to confirm in the enum that the member really carries that value. The whole point is that the generated SQL stays byte-for-byte identical apart from readability.

Because the WHERE clauses are already C# interpolated strings, I can put the cast straight into the interpolation hole. The enum value is then formatted as an integer literal in the SQL text. I considered turning these into DbParam parameters like the payment query uses. I decided against that for the listing queries. Those queries go through ExecuteDataQuery with a dataQuery object, and they have no parameter list at that call site. Adding one would change their call shape for no real gain, since the value is a compile-time enum and not user input. For the payment deletion, DbParam is already in use, so there I only replace the 16 and 36 arguments with the casts.

The cast must be explicit. Interpolating the enum without (int) would emit the member name, such as "Consignment", and that produces invalid SQL. So every site needs the cast. Because the value is an integer, culture-specific formatting is not an issue. The remaining conditions and GROUP BY clauses around each filter stay exactly as they are, including the PartnerID <> 0 checks and the all/SubQuery1 switching.

The same magic numbers appear in the sibling provider in the OperationsMelleNor namespace. It has the consignment query with 15, the consignment detail query with OperType = 15, the sales order query with 19 and the purchase order query with 12. I should update those alongside this file so the two backends stay consistent. I also still need to check whether other providers or report queries use these codes, because anything I miss keeps the old drift risk.

For testing, the most useful check captures the SQL text each method produces and asserts that the OperType filter renders as the same integer as before. A direct unit test of the enum values would also catch it if someone later renumbers a member. For the delete path, a test should confirm that the OperType and OperType2 parameters still carry the consignment-sale and partial-payment-to-retain codes, and that payments for the given date are still selected and removed as before.